When stamping a watermark fails because the stamp stays invisible, the image buffer is still left with the pixels written by the failed attempts. The next candidate then starts from a dirtied image. A failed stamp should leave the pixels exactly as they were.

Right now the code in WatermarkStamp calls StampPainter.DrawOnWhite directly on the span. If IsCoverageAdequate rejects the verdict, it calls DrawAnywhere over the same pixels. If that is rejected too, it returns StampPlan.Failure("the stamp stayed invisible"). Both draw calls have already written into the buffer by then, so the caller receives a failure alongside modified pixels. Whatever candidate is tried next probably inherits that leftover ink, and it can skew that candidate's own coverage judgement.

I'll take a copy of the span with ToArray just before the first draw and copy it back only on the final failure path. Rolling back only at failure keeps the success path unchanged, and both success paths return plan with Changed = verdict as they do now. Drawing into a scratch buffer and committing on success would avoid the copy-back. It would also change how the two passes layer on each other, and that layering is deliberate. The cost is one full copy of the span per attempt, and that seems acceptable.

A test should force both passes to fail and assert that the buffer is byte-identical afterwards. It should also confirm that a stamp which only passes on the second pass still keeps its ink.